The projector list form reads poorly in a few places, and that makes it easy to break. Several routines write to list columns by bare position numbers, while nearby code already refers to columns by name. So if someone reorders or inserts a column, the status colours, model name and lock status land in the wrong cells. The registry-handling routines use an unclear variable name, and the password prompt carries a misspelled "Adress". I want these spots to read consistently with the rest of the form and the Mac counterpart, with no change in behaviour.

Three routines in this form open the settings key under CurrentUser: `LoadSetting`, the save routine after it, and `EditToolStripMenuItem_Click`. Each holds the key in a local named `key_mcd`. The name says nothing about what it holds, and it is unclear what "mcd" refers to. I'll rename it to `regKey` in all three places, which is purely local. The subkey path, the value names `ReadDataFolderPath`, `WriteFilePath` and `PasswordResetEnable`, the null checks and the close calls stay the same. The existing comments about the Password Reset item and `DeleteValue` still describe the code, so they remain.

The more useful part is the list view. `List_ModelNameUpdate` writes `SubItems[2]`. `List_StatusUpdate` writes colour and text to `SubItems[4]`, and `List_LockStatusUpdate` does the same to `SubItems[5]`. The colour-restore branch for a row going back to black reads and recolours `SubItems[4]`, and a comment there explains that column 4 is Status. Elsewhere, the password prompt already indexes with `(int)Class.ProjectorList_Column.Name`, `.Model` and `.IPAddress`. The form mixes two conventions, and the bare numbers quietly depend on the column order. If a column is added, those writes go to the wrong cell without any error, or past the end of the sub-items.

I'll use the enum: `Model` for the model update, `Status` for the status update and colour restore, and `Lock_Status` for the lock status update. This is better than adding local constants or keeping the numbers with comments. The enum already exists and is already the convention in the same file, so everything goes through one definition. Once the index spells out `Status`, the comment naming column 4 adds nothing, so I'll reword it to describe the behaviour instead.

The main risk is that this only preserves behaviour if the enum values match the old numbers. I need to check that `Model` is 2, `Status` is 4 and `Lock_Status` is 5 in `Class.ProjectorList_Column`, and that both names exist with those spellings. I also need to check that the list-view columns are still added in the enum's order wherever rows are built. If any value differs, the old numbers and the enum already disagree somewhere, and that has to be settled before this goes in.

In the password prompt, the local `Adress` becomes `Address`, both where it is declared and inside the interpolated message. The user-visible text is built from the "IP Address" label, which is already spelled correctly, so the dialog content does not change. The Mac project builds the same prompt with variables `Str_tmp_1` to `Str_tmp_5`. Giving them nearly the same names (`title`, `content`, `Name`, `Model`, `Address`, and `message` where this form has `mes`) keeps the two platforms easy to compare. Its strings, including "Model Name / ID", remain as they are.

Nothing here should change what a user sees, so a test should pin down that equivalence. After a read or write, the Status cell shows the same text and blue or red colour as before, and a row that goes offline and back online regains those colours. The Lock Status cell and the model name update in their own columns, not in neighbouring ones. The settings still round-trip through the registry: folder and file paths persist, and the Password Reset menu item appears only when `PasswordResetEnable` is "1".